The flag marking a reward as being collected is cleared in two places. On success it is dropped partway through, before the room's list is updated and any follow-up submit has finished. It should stay set until the whole collect finishes and be cleared in one place, so a failed reward can be tried again.

Right now the handler awaits `reward.Collect(Player, null)`. On failure it removes the reward from `_collecting` at once. On success it plays the loot sound, removes the reward from `Rewards`, and removes it from `_collecting`. Only after that does it remove the reward from `Room?.Rewards` and go on to later work, which can include `await Submit()`. So the in-progress mark is gone while that success path is still running. The release logic is also split in two, with one copy on each side of `success`. That makes it easy for a new path to forget to clear the mark.

I'll drop both early removals and clear `_collecting` once, after the `if (success)` block. That covers failure and success alike, and on success it happens only after the room update and any submit. I prefer this to adding a third removal at the end of the success branch, which would keep the scattering. I still need to check that nothing in the success branch returns early, because that would skip the new single clear. A test should pin down two things: a failed collect leaves the reward retryable, and the reward stays marked as collecting until any submit in the success path has completed.